The example level select shows all three level buttons whether or not those levels are unlocked. Each button should appear only once the player's saved max level reaches its level, so locked levels cannot be picked. The P5 test should check this on the real level select.

In the example scene, the level select's buttons under "LevelButtons" are toggled as a group when OpenLevelSelect or RequestLoadLevel is posted, and nothing ties them to the max level. The ActivateOnMaxLevelReached component already exists. Today the P5 test only exercises it on a throwaway "Unlockable" root with a "Target" child. The wiring goes in the screens scene builder: inside the button loop, I add an ActivateOnMaxLevelReached for each level, with levelToCheck set to that level and target set to that button.

I put the component on the "LevelButtons" parent, not on the button. It then probably keeps running and can reactivate its button even while that button is hidden. The parent is itself shown and hidden by the notification toggle, so I still need to check how the two interact. The test should build ScreensScene as well as LevelScene, set MAX_LEVEL to "2", and post OpenLevelSelect. It then asserts that Level3 is inactive and Level2 is active. After LevelCompleted for Level2, it checks that the max level is saved as 3.